The explore-map flow has no end-to-end test. Nothing checks that opening the Explore screen loads the player's maps from the server and draws them. Nothing checks that opening a new map, collecting its money and closing it each send the right map number and keep the local map list and the player's money in step with the server's replies. A regression in any of these steps would go unnoticed until someone played through it by hand. I want a test that walks this whole loop and fails if any step breaks.

The items tests already drive the game through a `TestGame` with a fake server. They use `game.Reply` to script responses, `Home(game).Do` to tap buttons, and `Last(game, name)` to inspect what was sent. I'll follow that pattern. The explore flow touches four calls: `as_explore2_list_get`, `as_explore2_open`, `as_explore2_collect` and `as_explore2_close`. Each should move `AS_GlobalData.Instance.exploreMap` or `playerData.playerMoney` in a predictable way. I'm writing one scenario test rather than four separate ones because the steps depend on each other. Collecting and closing only make sense on a map that has just been opened.

The test first replies to the list call with map 2. It checks that `exploreMap` holds only key 2 and that the screen shows `Explore2Layer(Clone)/2/Name`. Next it taps map 1 and confirms the dialog. It checks that the open request carried map "1" and that the keys, sorted, are now 1 and 2. Sorting avoids depending on dictionary order. After collect, the request should name map 1, and money should become 25300, the `newMoney` value. This pins down that the client takes the server's total rather than adding 300 locally. After close and its confirmation, the request should name map 1 and only map 2 should remain. The test also asserts that `Engine.Exceptions` is empty, so a handler that throws mid-flow still fails it.

The edge case worth pinning down is that closing removes only the closed map and leaves the one that was already there. The confirmation dialogs must be tapped explicitly. The test's waits are there to let each reply land before the next assertion. I should check that `MS_Explore2Class` exposes `MapButtonClick`, `CollectButtonClick` and `CloseMapButtonClick` under those names so the taps resolve.